Currency ids and factory-line types are written as bare numbers across the game. Coin type 1 and 2, and factory type 0 and 1, appear in the coin seeding, spending, wheel rewards and line switching. That makes it easy to mix up which number means what, since one comment even calls the medals diamonds. The code should refer to these values by name, with no change to behaviour.

InitCoinData seeds two entries in the coin dictionary, keyed 1 and 2, each with Count "0". Id 2 is CURRENCY_MEDAL in Define, but the Chinese comment beside it says diamonds. Other code compares against the same literals. Examples are CostCoin(..., 1), GetCoin(2), rewardType == 1, and FactoryType == 0 or 1 for juice and coffee. Someone reading any one of these has to go and find out what each number means.

I am replacing the literals with the Define constants: CURRENCY_COIN, CURRENCY_MEDAL, FACTORY_TYPE_JUICE and FACTORY_TYPE_COFFEE. Where the factory-type constants are declared still needs checking. The values must stay 1, 2, 0 and 1, because saved data and the wheel table store these ids. I also rewrite the code comment so it describes juice coins and medals, and it still notes that the Chinese comment calls them diamonds. ChangeNext's icon indices 1 and 2 are not currency or factory ids, so I leave them as they are. A test should check that a fresh save still seeds ids 1 and 2 with count "0", and that existing saves load the same.